When a referent configuration without a Mode key is loaded, the mode is still derived from the old boolean keys into sandbox and production variants. Those variants no longer exist in EnumModeReferent, which now has only Managed and UnManaged for this purpose. Old configurations should still load and map to one of these two modes.

Right now, when Mode is absent, the code reads IsUseManaged (defaulting to true), IsUseSandBox and IsUseStagging. It writes ManagedOnSandBox or ManagedOnProduction when managed, and UnManagedOnSanbBox or UnManaged otherwise. Those sandbox and production members are not in EnumModeReferent, which offers Customized, Managed, UnManaged and Referent, so this derivation cannot stand. The simplest mapping is to let IsUseManaged decide alone: true gives Managed, false gives UnManaged. The sandbox and staging flags have no mode of their own now. I could try to fold them into Customized, but nothing says that is what they meant, so I drop their effect on the mode. I still expect them to be consumed so no stray keys remain, but that needs a check. I also update the comment to match.

The edge case that matters is a group with none of the keys. Because IsUseManaged defaults to true, it must come out as Managed, not UnManaged. When Mode is present, the booleans stay untouched, and this step still always returns success. Tests should cover three things: XML with only Host gives Managed, IsUseManaged set to false gives UnManaged, and a saved configuration with Mode Referent reads back unchanged.